After a rollback, the update bootstrapper pauses automatic updates by writing a suspension file beside the checkpoint. Today that pause hides inside the helper that saves a checkpoint status, so anyone saving a status pauses updates without meaning to, and a reader of the rollback paths cannot see that it happens. The suspension file's name is also spelled out separately here and in the suspension store, so the two can drift apart. I want each rollback outcome, successful or failed, to pause updates visibly, with the file name defined once.

Right now `TrySave` does two things. It writes the checkpoint status and logs if that fails. Then, in a second try block, it writes a `SentinelUpdateSuspensionState` of `DateTime.UtcNow + SuspensionAfterRollback` with the error text. That file goes to "update-suspension.json" in the checkpoint's directory. The doc comment admits this, but the method name does not. On the rollback paths it is reached twice: once with `RollbackFailed` and the combined failure message, and once with `RolledBack` and the original error. Any other caller of `TrySave` would also pause updates. I still need to check whether one exists before I call this a pure refactor.

I'll split the suspension write into its own private method, `PauseAutomaticUpdates(transaction, reason)`. It keeps its own try/catch, so a failed write is still only logged and the rollback result is still returned. `TrySave` shrinks back to saving the status, and its summary says only that. In both rollback branches I call the pause right after `TrySave` and before `Report`. That keeps the old order: checkpoint, then suspension, then progress report. The reasons stay the same too: the combined "Rollback failed" message in one branch and `error` in the other. I could have left the write in `TrySave` and just renamed the method. But that keeps two jobs tied together that have different failure modes, so I'd rather have two calls that each say what they do.

For the file name, I'll add a public constant on `SentinelUpdateSuspensionStore` and use it both in `GetDefaultPath` and here, so the engine and the app always look at the same file. A test should run both rollback outcomes and check that the suspension file exists next to the checkpoint, with the right reason and an expiry in the future. It should also check that a failed suspension write still returns the same `SentinelUpdateBootstrapperResult`.